Credits large letters refer to an ending text style, `Large`, that the ending glyph encoder and decoder do not list among their cases. The ending styles are being renamed after the screens that use them. Credits should encode and decode large letters with the copyright-screen large style, so both directions round-trip cleanly.

Today `CreditsGlyphs` sends large A–Z characters to `EndingTextGlyphs.CompileGlyph` and decodes leftover large tiles through `DecodeGlyph`, both with `EndingTextStyle.Large`. The ending switches only handle Result, LargeAscii, Percentage and InstalledLarge, so `Large` never lines up with a case. It probably fails to build, or it falls into the `ArgumentOutOfRangeException` arm. The styles are being renamed to ResultSmall, CopyrightLarge, PercentageSmall and FinalLarge. The credits style that matches is CopyrightLarge, the former LargeAscii: `LargeTile` with no flag set. FinalLarge sets the flag, so it would give credits tiles the wrong attribute. I keep credits' own handling of '&' and '.', and of the small path built with `Plain`, as it is.

One edge case needs care. CopyrightLarge is the only style that has digits, and decoding under it tries digits before letters. A credits large tile in the 0x60 range could therefore decode as a digit instead of throwing. I'll check that this is acceptable. Tests should round-trip every large A–Z, top and bottom, through compile and decode, check that `&` and `.` still map, and check that small bottom tiles still throw `InvalidDataException`.